The main window has several small faults that add up. Each data time-out from the balance board makes the calibration circle draw one more time per sample. A failure while starting a module can itself crash while being logged, and startup carries on after it. A client window rebuilt after a database import, or when the client menu is opened on a network install, is not placed inside the main window and not linked to the other modules. Copying the error log a second time fails. Closing the window runs the close-time saving twice. A cancelled database import leaves the chosen file queued for the next import. All of these should behave correctly.

I start with `mbpDataTimeOut`. Each time it runs, it adds `ReadModule.drawCalibCircle` to `BalanceBoard.NewData` again, and its own comment admits this. After a few time-outs every sample draws the circle several times. I want the handler attached exactly once, however many time-outs occur. Removing the handler first and then adding it does that: in C#, removing a delegate that isn't attached does nothing, so the first time-out behaves as it does today. I could keep a flag instead, but remove-then-add holds no state and cannot drift out of step with the event.

The startup sequence wraps each module in try/catch and calls `processInitializationError`. That method has two problems. First, `e.TargetSite` can be null, for example for some rethrown or dynamically raised exceptions, and `DeclaringType` can be null too. The log line itself can then throw a NullReferenceException inside the error handler. I make those accesses null-conditional so the message is still written, with blanks where the information is missing. Second, the method logs "Shutting down..." but every catch then falls through to the next module. Later blocks probably use the module that just failed to build, so they fail again or worse. Whatever `processInitializationError` does to close the program, it does not stop the current method. Each catch therefore needs to return.

`ClientModule` gets rebuilt in two places: the menu handler under `Program.IsNetworkInstalled`, and the end of the database import. Both only call `new ClientModule()`. The rebuilt window therefore has no MDI parent and isn't wired to the other modules, while the startup instance probably gets both. I set `MdiParent = this` and call `ConnectWithOtherModules()` right after construction in both places. I should check whether `ConnectWithOtherModules` leaves handlers from the old instance attached to other modules. The import path calls `ClientModule_FormClosing` on the old one first, and that probably detaches it, but I still need to verify that.

The error-log copy uses `File.Copy` without overwrite. Once the target file exists, a second copy throws and the notification never appears. Passing `true` to overwrite fixes that. In the close path on the UI thread, the handler calls `MainWindow_FormClosed` by hand and then `Close()`. Closing the form raises FormClosed anyway, so the saving runs twice. I drop the manual call and update the comment to say that FormClosed does the saving.

The manual database import adds `dialog.FileName` to the static `ImportDbList` before the Yes/No/Cancel question. If the user answers No or Cancel, DoWork never runs and never empties the list. The stale path is then imported with the next import. Moving the add into the Yes branch fixes it. Setting `DBManager.doSetImportMarker = false` can stay before the question, because the folder import sets it again anyway. I also drop the usings for Statistics, Database, DorleRioDll and Version, which this file probably no longer needs. The build will confirm that.

Tests should cover the following. Firing several time-outs and then one NewData calls `drawCalibCircle` exactly once. An exception with a null TargetSite passes through `processInitializationError` without throwing. A failing module stops the later initialisation steps. Copying the log twice succeeds. Closing the window runs the saving once. Cancelling the import leaves `ImportDbList` empty. After an import, the rebuilt client window has the main window as its MDI parent.